Speech setup and command recognition misbehave in a few ways. If the keyword XML file is not well-formed, initialisation crashes instead of showing the usual "could not evaluate file" message in the speech list box. Setting up the numbers word class probably reports failure even when it works. Each re-initialisation leaves the previous recognition engine alive, still holding the audio input. A spoken command also matches any keyword that merely starts with it. I want bad files reported cleanly, the numbers setup to report success, old engines released, and commands matched only against the whole keyword.

In SprachInit I clear SpeechMainWordClassList and call TwUtilClass.GetKeyWordsFromXML. Only a false return leads to the Str_Fehler_Auswerten_Datei message posted to listBoxSpeech. A malformed file throws instead, so the exception escapes and the user never sees that message. I will catch the exception around the call and treat it as a false result. Then every load failure goes through the same reporting path. I catch Exception broadly rather than one XML exception type, because the user gets the same response whatever broke the load. In the IstZahlenClass branch, Set_ZahlenWoerter is called, but RetVal is probably never set to true there, so the caller sees failure. I need to set it to true.

Set_HauptWoerter unloads the grammars of the old recognizer and then just sets the reference to null. Set_ZahlenWoerter only sets it to null. The old SpeechRecognitionEngine therefore keeps its audio input and any running recognition until the garbage collector gets to it, and it may still raise events. Calling Dispose before replacing it releases those resources at once. I still unload the grammars first, as the code does today. I should check that no handler or other path touches the old engine after it has been disposed.

The matching loop calls String.Compare with TmpCommandStr.Length as the length. It only compares the spoken text against the first characters of MainWordStr, so a short command matches a longer keyword that begins with it. Requiring equal lengths alongside the existing call would also work, but the plain case-insensitive overload comparing both whole strings says what I mean more simply. Tests should cover these cases: a malformed XML file produces the error entry and no exception; the numbers class returns true; a command that is only a prefix of a keyword no longer matches; and repeated initialisation leaves no earlier engine holding the audio input.